On the polygon roof plan, even-sided roofs get an extra dimension across the corners, drawn straight through the middle of the plan, which makes that area cluttered. The plan should dimension only a side, the flats diameter and the overhang, with both diameters given as text above the plan.

Today DrawDesign always dimensions the overhang at the side. It also dimensions the diameter: across the flats when NumberOfSides is even, and flat to corner when it is odd. For even n it then adds a DrawDimensionAligned from walls(n \ 2) to walls(0), offset 3 * h. That line runs corner to corner through the centre, over the hips and commons that meet at the apex. It probably sits right on top of a hip line and its own text, so it is hard to read. I am dropping that aligned dimension rather than moving its offset, because any diagonal through the centre crosses the same framing. The odd branch is left as it is, and I am updating the doc comment to match.

This only works if the across-corners figure still reaches the reader. I need to confirm that the text written above the plan in DrawDesign gives both diameters for even and odd n, and add that if it is missing. The vertical dimensions keep their positions at outerEave + 3 * h and + 6 * h. A test could check the drawing calls for an even-sided roof: no aligned dimension, and the corners diameter present in the text.